The cleanup tool that removes leftovers of the support framework still ends with 0, but it leaves the install folder in place. It looks under "MellaDor\IXVEVO Support Framework" beneath Program Files, while the product actually installs to "MellaDor\HP Support Framework". The leftover state files, the taskbar DLL, the uninstall marker and the folder itself should be removed. A second run should still end in 0.

Right now the method deletes four files and then the folder, all built from programFilesPath plus "\MellaDor\IXVEVO Support Framework\...". After that it removes the HKLM key under Software\ + registryNode + MellaDor\HPActiveSupport\HPSF and the HKCU key Software\MellaDor\HPSF, then returns 0. The registry paths already name HPActiveSupport and HPSF, and the files themselves (hpsa_service.InstallState, HPSFTaskbar.dll) belong to that product. So the folder segment is the one thing that is wrong. Every file and folder call misses, and because each helper swallows its own exceptions, nothing reports the miss and the exit code stays 0. The fix is to change that one segment to "HP Support Framework" in all five paths. I leave the file list, the registry keys and the way errors are swallowed as they are.

A test should point ProgramFiles and ProgramFiles(x86) at a temp folder and create the install tree there. It should also put an extra unrelated file under Resources, so it checks that DeleteDirectory removes the whole folder and not only the files that are named. It should seed both registry keys with a subkey. Then it should check that the folder and both keys are gone, and run the tool a second time to confirm it still returns 0 when nothing is left to delete.